QScript number parsing follows the machine's current culture. On a system whose decimal separator is a comma, a script value like "1.5" fails to parse or comes out wrong. Scripts need to behave the same whatever the user's locale is.

Right now StrtodFunction.Evaluate calls Double.TryParse(Item, out result) with no culture. That uses the current culture, so on a comma-decimal locale a script literal such as "0.5" either fails or is read differently. On failure the function pulls the remaining arguments only for the error log and returns NaN. So a script that works on one machine logs errors on another. The fix I want is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That mirrors the default styles of the culture-less overload, and the only thing that changes is the culture. I also need to update the comment, which currently says current culture.

The same pattern appears elsewhere, so I'll fix all of it together, or scripts will still parse inconsistently. That covers the float.TryParse calls in the battle commands (fade, speed, rotation, position) and the argument evaluator's double.TryParse. It also covers the float.Parse calls in the two random functions, which still throw on non-numbers. One more spot goes with these: where evaluated numeric arguments are turned back into strings with ToString, I'll format with the invariant culture too. Otherwise a value formatted as "1,5" would be re-parsed downstream as 15.

A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" parses to 1.5 and that an unparsable item still yields NaN.